The GraphQL host test class has a single test, and it is a stub: it posts one query and asserts that the response body equals an empty string, so it cannot pass and checks nothing useful. The API surface itself goes untested: creating and reading activities, credentials, environments, servers, test cases, tags, user groups, schedules, the Agent's playback documents, the dashboard, the unauthenticated answer, the fields that skip authentication, and the error shape of a failing resolver. I want real end-to-end coverage through the controller, including documents that take variables, so that regressions show up as test failures.

The fixture's `SendAsync` builds a scoped `DefaultHttpContext`, creates the `ApiController` with the schema, executer, data loader listener, unit of work and middleware collection, and posts a `GraphQLRequest` that carries only `Query`. The one test sends `{ backendVersion currentUser { email } }` and compares `body.ToString()` to "". That comparison can never hold for a parsed JSON object, so the class has been a placeholder. Because `SendAsync` cannot pass variables, the documents the Agent itself sends (the playback `createLog` and `updateLog` mutations, and `agents.publishInstance`) cannot be exercised in the form they really take.

I will give `SendAsync` an optional `JObject variables` that goes into `GraphQLRequest.Variables`. The existing `withToken` flag stays as it is. A small `DataAsync` helper asserts status 200, putting the whole body in the failure message so that GraphQL errors are readable, and returns `data`. Most tests go through it. The ones that look at failures call `SendAsync` directly.

The activity kinds all share one create/get shape, so I will use a single Theory over kind, data fragment, selection and expected compact JSON. I am not writing one Fact per kind, which would repeat the same mutation text a dozen times. Some kinds depend on other entities. Placeholders `CREDENTIAL` and `ACTIVITY` in the data fragment are replaced at run time by the id of a freshly created SQL Server credential or file-compare activity. The header display name is checked on its own and then removed, which leaves only the selected data fields to compare. The WinForms action value is a JSON string with a `$type` discriminator that has to be escaped inside a GraphQL string literal, so I will keep it in a constant. Registry entries (credentials, git credentials, environments, servers, test cases) get a similar Theory driven by a create document, the path to the new id, and a read document with an `ID` placeholder. Its helper has to reach past the nested wrapper fields to the entry itself. Its selection rule needs a careful check, because the credential read has a nested `providerCredential` object.

Everything shares one `Host` fixture, so data accumulates across tests. Tags are seeded directly through `ITagManager.GetOrCreateAsync` and `IUnitOfWork.SaveChanges` in a scope, and are then listed by a "smoke" prefix. The dashboard test asks about version "9.9", a version no other test creates, so it can expect zeros. The user group test checks the members' roles and the current user's `role` and `canEdit`. The schedule test wires an activity and an environment created in the same test, and expects the schedule's activity id to come back.

The failure paths need exact expectations. Without a token, `backendVersion` should give status 400, exactly one error with the message "Usuário não autenticado ou sem permissões.", and a null field. Introspection and `agents.publishInstance` should answer 200 without a token. For a resolver that throws, a filter activity missing its list parameters and a collection with empty `items` should each give 400, their specific message in the first error, and a null `create` field.

Alongside this, the proxy and HTTP engine are changing: the request handler now appends `Query` to the URL, and the Agent's `headers` are mapped into a dictionary. Their own tests cover that, so the host tests here do not have to.